Several callers in QuavaVan read members from this NPC data table that it does not define: die and flap face frame tables with their X/Y position arrays, hit and normal idle animation frame and path tables, and level-based lookups for NPC HP, defense, level and action effect level, plus two lookups named apdn and cnu. Those references fail to compile, which blocks the build. The table should expose every member its callers read, returning neutral values, so the project builds and the NPC can be loaded.

Today this table only carries its distance and attack-count data. For example, one method returns LITE_ATK_01_TIMES_LIMIT scaled by NPCData.DISTANCE_STATUS_LIST at PERCENT_BACK_DIST. Code that reads face frames, idle paths or per-level stats from it fails to resolve. Sibling NPC tables have the same gaps. I plan to give them the same animation arrays, and some of them also get their own extra lookups (gok on one, apdi, ceu, cev and cew on another). Doing the animation set uniformly means a caller that reads those arrays from one table works against any of them.

I am adding the members directly to each static table rather than moving them into a shared base. These are static classes with their own per-level arrays, and the surrounding code keeps each table self-contained. Every frame table gets the four unit-square corners as Vector2. Each X position array holds a single 1f and each Y position array a single 0. The lookups ignore their level argument: GetNPCHP returns 100f and the others return 1f. I can't tell what apdn and cnu are meant to compute from their names, so I give them the same neutral 1f.

Edge cases come from those sizes. A caller that indexes a position array past element 0, or a frame array past element 3, will throw. So I need to check how far the callers step through these arrays. I also need to confirm that this file already imports the namespace that provides Vector2. A test should check that the project builds. It should also pin the returned values (100f for HP, 1f elsewhere) and the array lengths, so that later tuning changes them on purpose.